When the test driver is given a connector path instead of a device path, it looks up the online device using the connector's own object, which has no online device of its own. It should use the online device of the connector's host device, so that connector paths work like device paths.

Right now the code resolves `stModel` to `deviceOrConn`, and when that object is a connector it swaps in the host as `device`. But the later call to `APEnvironment.OnlineMgr.GetOnlineDevice` still passes `deviceOrConn.MetaObject.ObjectGuid`. For a connector path that is the connector's GUID, so the lookup probably comes back null and we hit the not-found error branch. Online devices belong to devices, not connectors, so the right key is the host's GUID.

The fix is to pass `device.MetaObject.ObjectGuid` instead. For a plain device path nothing changes, because `device` is the same object as `deviceOrConn`. I'm leaving the parameter set taken from the original object on purpose, since connectors carry their own parameters. I'll also update both comments so they describe this split. A test should check that a connector path returns the host's online device and that a device path behaves exactly as before.